Some locals in the materials browser have throwaway names. In the spec-filter refresh, the list of distinct name keys is called specs0. In the grid's "修改" context-menu handler, the printer series is called ps2. Readers cannot tell what these hold without tracing the code. They should be renamed to say what they contain, with no change in behaviour, to match the naming cleanup going on in neighbouring controls.

When byName is set, the spec-filter refresh bumps _specGen and walks ScopePairs(). It skips pairs with no Model and collects each non-empty FilterKeyOf(p) once, into a list named specs0. That list goes to SetSpecItems along with the previously selected tag. The list holds name keys, not specs, so the name is misleading next to the model-based branch that follows. I am renaming it nameKeys. The grid's edit menu item takes the selected PrinterSerieVO from _cbPrinters, or falls back to a new one built from _currentPrinter. That value is ps2, and the "2" suggests a second copy of something that does not exist. I am renaming it printerSerie, which matches the type and the PrinterSerie property read inside the lambda.

This is a rename only. The filter check, the dedupe through Contains, the null-coalescing fallback, the QueueLaunch call to ProjectLauncher.LaunchNew with p.Kind, p.Model, true and _templateId, and the CaptureCurrentPrinter assignment all stay identical. The one trap is that the lambda captures the local, so every use inside the closure has to be renamed together. No field or parameter may already be called nameKeys or printerSerie in that scope; this probably holds but still needs a check. No new test is needed. The existing spec-filter and edit-launch behaviour should simply build and run the same.